The names of the guild events are defined in several places. The guild boss battle view listens for "guild boss killed" and "guild exit" under names from two different event holders. Other guild screens, such as the boss level hero picker, use names kept on their own models, and one of those names has a misspelling. Because of this, it is easy for a sender and a listener to disagree on a name, and then a notification goes silently unheard. All guild event names should come from one agreed place, and the battle view should keep working exactly as it does now.

The guild boss part of this battle view subscribes to two events in Open. The first is GuildBossEvent.GUILD_BOSS_KILLED, handled by OnGuildBossKilledNotify. The second is GuildEvent.GUILD_EXIT_NOTIFY, handled by OnGuildExitNotify. Each Add is guarded by CheckEventHasRegister, because Open can run more than once for the same view and a second Add would fire the handler twice. The same pair is removed in four places. OnDestroy does it. The boss-killed path does it before opening guildBossFightView with a GuidBossFightModel. The exit path does it after breaking off the battle process and before opening GameMain. exitBattle does it before clearing the battle UI.

The problem is that every guild event name lives in whatever class first needed it. The boss level view even uses GUILD_BOSS_LEVEL_CHOOSE_HEROR on GuildBossLevelModel, with the misspelled name. I am moving the guild screens onto GuildTypeConst so there is one holder for these names. For this file, that means both event names switch to GuildTypeConst.GUILD_BOSS_KILLED and GuildTypeConst.GUILD_EXIT_NOTIFY.

The key point is that every use in this file has to switch together: the guarded Add, the CheckEventHasRegister test, and all four Remove sites. The bus matches on the name string. If Open registered under one constant and exitBattle removed under another constant with a different value, the handler would stay attached after the view is gone. The guard would also test the wrong key and let a second registration through. Changing only some sites is therefore worse than changing none.

I considered leaving GuildBossEvent and GuildEvent in place as aliases that forward to the new values. That would avoid touching this file. But it keeps two spellings for one event, which is exactly the drift I want to end, so I am changing the call sites directly.

Some things still need checking. The string values of the new constants must equal whatever the dispatchers actually fire, most likely in the guild manager or the network notify handlers. Those dispatchers probably also need to move to GuildTypeConst, otherwise the sender and the listener may drift apart later. I also need to find every other reference to the old GuildBossEvent and GuildEvent names before deciding whether those holders can go. The other guild views, like the boss level hero picker, change in the same pass for the same reason. Unrelated screens such as UIResourceJumpView are moving their event names too, but that is separate from the guild work.

A test should pin down the following:
- When the view is opened twice, one GUILD_BOSS_KILLED leads to exactly one OnGuildBossKilledNotify, sets IsGuildBossBattling to false and opens guildBossFightView.
- A GUILD_EXIT_NOTIFY during battle breaks off the process and opens GameMain.
- After exitBattle, after either handler has run, or after OnDestroy, firing either event reaches nothing.
- A fresh Open after that registers again.